Three problems in the photogrammetry code need fixing. The detection model path is hard-coded to one developer's Dropbox folder, so it cannot be set on any other machine. When the same frame is matched again after its ring (camera rig) is replaced, the match silently reuses the old native calibration. And calling detection when the model failed to load gives no clear error. Matching should follow ring changes, and the model location should be configurable.

The static _status field calls AI_Init with a literal path under a user's Dropbox. That only works on one machine. I'll add an application-scoped DetectionModelFolder setting and read it from Properties.Settings.Default. Its default is the same path, so existing behaviour stays the same, and other installs can override it in config. If the model fails to load, _status is false, but Detect goes ahead anyway and calls into the native code. I'll make Detect throw an exception saying "detection model not loaded" at the start, so callers get a clear message instead of whatever the native side does.

The matching cache is wrong in a subtle way. The check is frame != lastframe || !frame.Ring.Equals(lastframe.Ring). When the same frame object comes back, lastframe is frame, so lastframe.Ring is frame's current ring and the comparison is always true. A replaced ring never triggers mocalib_MatchPointInit again. The fix is to cache the ring separately in a new static field, lastRing, declared next to lastframe. I'll compare against it and set it only after the native init, as lastframe already is. On the very first call the frame != lastframe test short-circuits, so a null lastRing is not dereferenced. I'm probably relying on Ring.Equals to tell a newly assigned ring apart; a ring mutated in place would still need a look. The test should match a frame, assign a new ring with a vertical base (ty = -0.5), match again, and expect NoConvergence, which proves the new ring reached the native side.